Cancelling the billboard download does not stop it promptly. The background work keeps going through every selected build and every billboard entry after a cancel is requested. Cancellation should take effect quickly and report the work as cancelled, so the user isn't left waiting on downloads they abandoned.

The DoWork handler loops over ApplicationController.Instance.ExecutionRequest.Builds. For each build selected for install that has an update record with a BillboardsUrl, it downloads the master XML. It then walks every Billboard_Info node and builds a Billboard from each one, skipping those not in the current UI language. Nowhere does it check the BackgroundWorker's CancellationPending. So a CancelAsync call only takes effect once every build and node has been processed, and the completed handler sees a normal finish, not a cancellation.

I'll check CancellationPending at the top of both loops, set e.Cancel = true, and return. The outer check stops work between builds. The inner check stops work between billboards, which is probably where most of the time goes if each one triggers a download. A download that is already in progress can't be interrupted, so a single DownloadText call still runs to the end. Finer-grained cancellation would mean making the download itself cancellable, which is a larger change. The RunWorkerCompleted side probably needs a look so it treats e.Cancelled properly and doesn't use partial results. A test should call cancel mid-run and assert that the result is marked cancelled and that no further billboards are processed.